The character tests for the profile (D1) and the expel (D10) do not exercise the screens the player actually uses. D1 only opens the profile for the first apprentice and checks that the form is active and the portrait gets drawn. D10 queues the death command directly and never touches the Expel button or its confirmation dialog. I want both tests to drive the profile the way a player would. That means stepping through the party, setting the default alchemist, renaming an apprentice, and expelling through the button and its OK. Then a break in the screen wiring fails a test.

Today D1 starts a full game and creates a UICharacterProfileForm. It shows it for the first Character in the party and asserts only that the form sits in ActiveForms and that PortraitGenerator eventually returns a portrait for that character. D10 calls Run(new CharacterDeathCommand(apprentice, null)) and then checks the party, the dead list, the notice and the redrawn portrait. Neither test presses a button. The profile's navigation, its default-alchemist toggle, its rename flow and UICharacterView.OnExpelClick could all come unwired, and nothing would catch it.

For D1 I take the whole party as a list and show the profile on party[0]. I advance a frame with Player.Frame() first, because the comment says the next and previous buttons are wired in Start, and Start probably only runs after a frame. Clicking NextCharacterButton should put party[1] into CharacterView.Data. Clicking PrevCharacterButton twice from there should wrap to the last member. That pins down both directions and the wrap at the front, and it assumes the party has at least two characters. On that last apprentice I set DefaultAlchemistToggle's IsOn to true and check that UIConcoctingController._alchemist is the same object.

For the rename, the name button has no typed field I can reach, so I add a small helper. It finds a child by path under the form's transform, takes its UnityEngine.UI.Button and invokes onClick. I use it with "EditNameButton". That should open a UITextInputForm, which I fetch with GM.UIManager.GetForm. I set the text of the TMP_InputField on its InputView to "Wren" and press OkButton. Then I assert two things: the character's Nickname is "Wren", and the character view's Name text shows "Wren". That checks both the model and the refresh of the view. The portrait assertion stays on the shown character, which is now the last member rather than the first. The old ActiveForms check gives way to the behavioural ones.

For D10 I keep the event hook and all the existing assertions, but I reach the command through the screen. I create the profile and show the apprentice, and I assert that the view's name text equals apprentice.Name, so I know the view is bound before I act on it. Then I click CharacterView.ExpelButton. The expel asks first, so I get the UIModalDialogForm and click ButtonOk. A bare Run() then processes whatever the OK queued. I expect that to be CharacterDeathCommand(Data, null), though that is from the method's description and worth a look. The notice and portrait checks follow unchanged, and I hide the profile after the notice so it doesn't leak into other tests.

There are edge cases. GetForm returning null would show up as a null reference rather than a clean assertion, which is acceptable in a test. The toggle assertion reads a static field, so it may carry state into later tests. The toggle sets the default alchemist to the last member, and whether anything resets that is worth checking.

Since the jobs with a screen now click their buttons, the class summary needs rewording. It should say that D1-D7 and D10 drive their screens on a started game, while the others make the handler's calls on a fresh game. The D1 and D10 comments also get updated to describe the new flow.